The Derived Keyword validation code in Welririx.Core.DataOutput has fallen out of step with the rest of the keyword-management code being reworked alongside it. It carries a pile of using directives it no longer needs. Its calls that report validation problems (missing search rule, blank or over-long rule parameter value, missing required rule) no longer match the message helper as it now stands. The file should compile cleanly against the reworked code and report the same messages as before.

This validator builds up l_objResult by calling this.DisplayMessage with a message key and the "Derived Keyword" label. It does this in four places. One is when l_objRuleCollection is empty ("SearchRule"). Another is when a row's gcParameterValue is blank ("BlankRuleParamterValue"). A third is when the trimmed parameter value is longer than 255 characters ("RuleParamterValueLength"). The last is when a required rule is missing ("RequiredRule"). Each time, p_bValid is set to false. The keyword setup types are being pulled into their own interfaces around it, and the applet is becoming partial and dropping its constant block. As part of that, DisplayMessage now probably expects a third argument. I need to check its signature before settling on what to pass.

The smallest fix is to pass null explicitly at all four call sites. The messages these rules produce take no extra substitution values, so null keeps the current text. The other option is a two-argument overload kept only for this file, but that would leave the shared helper with two shapes. I'd rather make the callers explicit. I'm also dropping the using directives for AppletModelling, Common, Interfaces, Web.Business and Controls.Supporting, since nothing here seems to use them. Other sibling files are getting the same cleanup. A test should feed in an empty rule collection, a blank parameter value, and a parameter just past 255 characters after trimming. It should check that p_bValid comes back false and the same message text shows up. It should also check that validation stops at the first bad parameter, because of the break.